The contour-offset code sets and compares element movement types with bare numbers. It writes 1 for a linear machining move and 2 or 3 for a clockwise or counter-clockwise arc, when converting bad arcs, building transition elements and bridging lines. The same habit is spread through the drawing, DXF import and arc-editing code. This makes the logic hard to read and easy to get wrong, since a reader must recall which G-code each number means. The wanted outcome is that every movement value reads by its meaning. The local tolerance variables in the joining routine should also have names that say what they measure. Behaviour must not change.

In the offset routines, movement values are plain integers. When CorrectArcCenter fails, the code calls ConvertToLinear(1). SpojiOvisnoOKutevima turns a bridging element copied from an arc into a line by setting Movement to 1 whenever Movement > 1. DefineTransitionArc picks 2 or 3 from Side, and 1 for the linear fallback. The class cContourElement already exposes named values, since CCW is used elsewhere. So the fix is to use LIN_MACH, CW and CCW in place of the literals. Other files are getting the same treatment in parallel, including the constructor defaults (LIN_RAPID, TRC_NONE) and the DXF Tip comparisons. I still need to check that LIN_MACH is 1, CW is 2 and CCW is 3, so each swap is exact.

In SpojiOvisnoOKutevima, the locals DistanceAngle and AngleReal are misleading. The first, 0.004, is the minimum point distance compared against UdaljenostTocaka. The second, 0.001, is the tolerance on the angle difference RazlikaKuteva. Renaming them to MinUdaljenost and KutTolerancija matches the Croatian naming used around them and says what each threshold does. The values and the comparisons stay exactly as they are. An angle difference below the tolerance, or above π plus it, still inserts a transition arc. Anything else below π minus it still gets a straight bridge.

I am not changing the `Movement > 1` comparison in the bridging branch here. It reads fine as "is an arc", though rewriting it as `> LIN_MACH`, as the drawing code does, would be consistent. I am also not turning the fields into an enum. That would ripple through TDElem.Dir, the combo-box mapping and serialization, which is a much bigger change than this readability pass.

No behaviour should move, so the useful test is a regression one. Offset a contour that produces a convex corner, which gets a transition arc whose direction depends on Side. Offset one that produces a concave corner, which gets a bridge from an arc template that must come out as a linear move with zeroed centre and radius. Also include an arc whose centre cannot be corrected, which must become a linear machining move. The outputs should match what the current code produces.